The date helpers take Unix timestamps as float, and a float near current epoch values can only resolve to steps of about 128 seconds. Converted dates drift by minutes, and minute differences come out wrong. Callers need exact conversions to the second, so that round-tripping a date through a stamp gives back the same date.

Right now UnixStampToDate, GetUnixStampDateStr, GetCurDayOfWeek and GetDuringTime all take float. The existing doc comment says it plainly: a float keeps 24 significant bits, so a stamp near 1.7e9 seconds only resolves to 128-second steps. Any long a caller passes in gets narrowed silently. That is why the current test needs a 128-second tolerance. It also breaks GetDuringTime, which is meant to give whole minutes, floored, when two stamps lie only seconds apart. The fix is to widen the parameters to double. A double holds every integral second exactly across this range, and AddSeconds already takes a double, so no conversion is lost on the way. I could switch to long, but that would drop fractional-second stamps. Double also still accepts int and long arguments implicitly, so existing callers compile unchanged.

The float-precision doc comment goes away because it no longer applies. The test should drop its float cast and its tolerance and pass a long stamp. It should assert exact equality on the round trip, the Wednesday weekday, and that a 150-second gap yields 2 minutes. Other callers that cast to float probably need a look.